When a selected-items collection is bound to the toggle-button selection behavior before the behavior is attached to its button, the button does not start in the right checked state. Changes to the collection can also still reach a behavior that has been detached. The button should reflect the collection once it is attached and stop following the collection after detaching.

Right now the SelectedItems change callback, OnSelectedItemsChanged, runs whenever the property changes. That includes the time before AssociatedObject exists, for example when XAML sets the binding ahead of attach. At that point it sets IsSourceUpdating and tries to sync IsChecked, but there is no button to update yet. OnAttached only sets up the IsChecked binding and never looks at a collection that is already there, so the initial state is missed. OnDetaching takes down the binding but leaves the CollectionChanged handler, OnSelectionChanged, subscribed, so the old collection keeps calling into a behavior that is no longer attached.

My plan is to have the callback return early when AssociatedObject is null. Then, at the end of OnAttached, once the binding is set, I replay the callback with a synthetic DependencyPropertyChangedEventArgs going from null to the current collection. This uses the same path as a normal change, so it probably subscribes and syncs without me writing that logic twice. In OnDetaching, I unsubscribe if the collection implements INotifyCollectionChanged. Tests should cover a collection set before attach that already contains the item, a collection set after attach, and a collection that changes after detach and must not affect the behavior.